The track-level tests leave several real behaviours unchecked. Passengers at a drop-off stop keep spawning from both carriages with no upper limit. Passengers keep walking after their last waypoint and even once the train pulls away. The passenger camera's pose after its animation ends is never verified. The on-board passenger count is only checked loosely, so a wrong value can slip through. I want tests that pin down each of these: exactly fifteen passengers get off in total, passengers stand still once the train moves, the camera returns to its resting pose, and the count shows an exact value.

Right now the spawn methods for the Train06 carriages increment CounterForInstantiate and instantiate a passenger every time their InvokeRepeating timer fires, and nothing ever cancels those timers. Patrolling moves the transform by Speed along its facing regardless of the Velocity it computes, so a passenger keeps walking after the last waypoint or while the train is moving. The code changes in PassengerScript and Patrolling address those. My part is the tests that lock the behaviour in. For the spawn cap, I board at the start, drive on, destroy the end point's DropThePassengerAtNextStop so the fade doesn't close the level, then step well past the spawning window. I count objects named "Passenger(Clone)" and expect exactly fifteen. That count has to span both carriages, because they share the counter.

For patrolling, the existing drop-off test already ends with a Man in the scene. From there I stop the train briefly so the passengers set off, then drive again. I record the Man's position and step half a second. The position must not change. This fails under the old code, which always added Speed. For the camera, PassengerView now gets a resting position of 4,2,0 in the scene setup. After the animation runs, calling DisableAnimator should leave the transform at that position with identity rotation. The assertion compares position and rotation as a single tuple, so a wrong value in either one fails the test.

The loose regex on the passenger text ("[12]" at 2.5 s) tolerated timing slop. Probably the text-update branch in PassengerScript used to be skipped on some frames, and it now runs every time. So I tighten the check to exactly "Number Of Passenger: 1" at 1.5 s, then step 4 s instead of 3 before expecting the text object to be gone. That keeps the total elapsed time at 5.5 s, so the later fade and star checks still line up.